The CreateECDsaDelegate wrapper lets managed code build a native delegate from a Func and combine or remove delegates, but there is no way to call the delegate from managed code. That leaves half an API: callers can build one of these delegates but cannot run it to get the ECDsa key. The delegate tests also skip any delegate type that lacks Invoke, so this gap goes unnoticed. I want CreateECDsaDelegate to be callable as Invoke(jsonWebKey, usePrivateKey), returning the key or null, with native exceptions passed on to the caller.

The wrapper already resolves a method info handle for the native Invoke in its static constructor: NativeMethodInfoPtr_Invoke_Public_Virtual_New_ECDsa_JsonWebKey_Boolean_0. Nothing uses it yet. The class has a pointer constructor, the implicit conversion from Func, and the + and - operators, but no managed Invoke. I'll add one that follows the same pattern as the Invoke I'm adding to VerifyDelegateWithLength. First I check that this is not null with Il2CppObjectBaseToPtrNotNull. Then I build a two-slot argument array on the stack and call il2cpp_runtime_invoke on the stored handle. Afterwards RaiseExceptionIfNecessary turns any native exception into a managed throw.

The arguments need care. The JsonWebKey goes in as its object pointer, and I use Il2CppObjectBaseToPtr, not the NotNull form, so a null key can still be passed. The bool is a value type, so its slot must hold the address of the local usePrivateKey, not the value itself. The result is a reference type, so I don't unbox it. If the pointer is zero I return null. Otherwise I wrap it through Il2CppObjectPool.Get as ECDsa, so the same native object maps to one managed wrapper. This needs a using for Il2CppInterop.Runtime.Runtime, and the header comment should mention Invoke.

Once the delegate types I'm aware of have Invoke, the test line that skips types without Invoke can go. A missing Invoke then fails the test instead of passing silently. The test should pin down that each argument, including the bool, reaches the managed callback unchanged and that the return value comes back.